When a user picks "Get … token (one year)" from the token box's menu on a machine where no browser can open the address, the action fails with no useful result. The user should still get the address, copied to the clipboard, and a message saying why.

TokenContextMenu builds a menu with two entries. The first hands Url straight to Process.Start, and the second copies Url to the clipboard. On a system with no handler for the address, Process.Start throws a ComponentModel.Win32Exception. Nothing inside the lambda catches it, so the click dies on an unhandled exception and the user is left without the link. I'll wrap the call in a Try and catch only Win32Exception, which is the failure for "nothing can open this". Other exceptions I leave alone rather than hide them. The fallback does what "Copy the link" already does, Clipboard.SetText(Url), and then shows a MsgBox that includes the address, so the user knows what happened and can paste it.

A test should click item 0 after clearing the clipboard in an environment where the launch fails. It should check that exactly one message appears and contains the address, and that the clipboard then holds that same address. It should also keep the existing check on "Copy the link".